When the case management window is activated and asks whether to refresh, the delayed refresh prompt fails on Mono because WPF's Dispatcher.Invoke is not implemented there. The prompt should appear reliably on the form's UI thread on both .NET and Mono.

Today the else branch captures Dispatcher.CurrentDispatcher on the UI thread, then starts a Task that sleeps 250 ms on a pool thread and calls dispatcher.Invoke with AskForRefreshDelegate. The delay lets the Activated handler return so the window finishes activating before the message box appears. On Mono the WPF Dispatcher.Invoke is not implemented, so the prompt never shows. It likely throws on the pool thread instead, where nobody observes it.

Since this is a WinForms form, the form's own Control.Invoke already marshals to the thread that owns it. That drops the dispatcher dependency without changing the delay or the pool-thread design. I'll call Invoke(new AskForRefreshDelegate(AskForRefresh), new object[] { }) directly and remove the captured dispatcher. One edge case is that Invoke throws if the form is closed or its handle is disposed during the 250 ms. That still probably needs a look. A test should check that AskForRefresh runs on the UI thread after activation under Mono.